Several file-table calls behave in surprising ways. Copying a file replaces an existing target even when the caller passes 0 for overwrite, and any non-zero value counts as overwrite. Reading a line past the end of a file or memory stream does not yield a plain empty line. Text written to a memory stream after reading lands at the current position and overwrites existing bytes instead of appending. A lone carriage return is not treated as a line end, so line positions drift. One path reports an unsupported path format as an unmapped exception rather than a parameter error.

In the copy routine the target is deleted whenever it exists, before File.Copy and outside the try block. So iOverwrite only matters for a file that appears between the delete and the copy. Exceptions from that delete also bypass the error-code mapping. The flag passed to File.Copy is "iOverwrite != 0", so 2 or -1 overwrite as well. I want only an explicit 1 to overwrite. For any other value with an existing target, the call should undo impersonation and return the ADAFILE_FILE_EXISTS code, like the other error paths. File.Copy then gets "iOverwrite == 1", so a target created after the check probably fails inside the try and goes through the existing catch handlers; that mapping still needs a look. The success path still returns without UndoImpersonation. I leave that alone here.

The line-reading functions for the file stream and the memory stream both assign StreamReader.ReadLine() to sValue. At end of stream that is null, and the null then reaches WideLineLength for wide encodings and the caller. Coalescing to string.Empty makes a read past the end yield an empty line. LineReader.CurrentPosition does not advance in that case, so the stream stays at its end. I prefer this to a new error code because callers already loop on lines and an empty value fits that contract.

The position after a line read comes from the line reader's delta, not from the StreamReader. That only works if both agree on where a line ends. StreamReader ends a line at '\r', '\n' or "\r\n". PrinoniaStreamLineReader instead drops every '\r' and keeps going, so a lone '\r' splits the line for one and not the other, and the position drifts. In the reader, '\r' now ends the line, and a '\n' right after it is consumed along with it. If the '\r' is the last byte in the buffer, the reader refills before peeking, so a "\r\n" split across a buffer boundary still counts as one break. A '\r' at end of stream just ends the line. NUL stays a line end as before.

In the memory-stream write, the text branch writes through a StreamWriter at whatever Position is current. After a read that is mid-stream, so existing bytes get overwritten. I set Position to Length before either branch, and do the same in the WriteLine variant, so every write appends. Fixing only the text branch would leave the two modes reasoning differently about position. Separately, a path-handling function maps ArgumentException to ADAFILE_PARAMETER but not NotSupportedException. That exception is what .NET throws for malformed paths such as a stray colon, so it gets the same mapping.

Tests should pin the following. Copying onto an existing target with iOverwrite 0 and 2 returns the exists code and leaves the target untouched, and 1 replaces it. Reading past the last line returns an empty string, and a second read does the same without moving the position. A write after a partial read of a memory stream appends rather than overwriting. Lines separated by a lone '\r', by "\r\n", and by "\r\n" straddling the buffer length come back as StreamReader would return them, with correct positions. An unsupported path yields the parameter error.